The in-game interface tests run in a hosted game, but the scene setup does not fill in everything those screens rely on. The map title card has no colour gradient for any kind of zone. The settings menu and host console are not marked closed, with their panels faded out, when play begins. Those screens should start in the state a real game would give them.

Today Filled_Interface only adds the condition and blessing icons to the ContainerBook on the InGameUI. The new InterfaceTests put the player in a named MapInstance, and that probably shows the map title card. The card likely looks up a TMP_ColorGradient by zone kind. If _zoneTypeGradients is empty, that lookup fails. The SettingsManager's _settingsMenuElement and the HostConsole's _hostConsoleElement also keep their canvas groups at whatever default alpha they get. So a test checking that these screens start closed, or toggling them open, would see them as already visible.

I'll fetch InGameUI once and fill _zoneTypeGradients with one gradient per name in ZoneType, each named after its zone kind. Keying the gradients off the enum means they stay in step if zone kinds are added. I'll set both canvas group alphas to 0. A test should pin down that the title card shows for the entered map without error, and that escape or the console opens from a faded, closed state.